The data-seeding step of the runs workflow does not work yet. Clearing the local seed folders, reading the compile state, compiling the seed files of the chosen tests and uploading them as tabular variables all fail with a "not implemented" error. A test case's .csv seed names its values on the first line, holds them on the second, and lists instructions after that which use ${name} placeholders. Each seeded test should add its filled-in instructions to the shared instructions file and upload its values under its TFS id. One broken seed should be reported against its test id without stopping the others.

Today `PurgeLocalFileRepo`, `GetAggregateState`, `AggregateRfDataFiles` and `UploadTabVarSet` all throw `NotImplementedException` carrying the `SeedIssue` text. Any screen that compiles or uploads seeds fails at once. I am implementing all four and dropping the constant. The work needs file access, so I have to bring in System.IO.

Purging empties every file in `Filepaths.SaveDir` and `Filepaths.UploadDir` and then deletes `Filepaths.VerbOutFile`. I am leaving IO errors unhandled, because a file held open should surface as an `IOException` and not be swallowed. The compile state has to survive restarts, so I am keeping it as an integer in `Filepaths.AggrStateFile`. When that file is missing, `GetAggregateState` falls back to `StateEnum.Start`. Compiling first marks the state `Incomplete`. It ends as `Ready` when no test fails and stays `Incomplete` otherwise. Uploading ends at `Start` on success, so the cycle starts over, and at `Incomplete` on failure.

Each test goes through `CompileDataSeed`. It resolves the short project name first. That probably throws `UnhandledProjectName` for a project it doesn't know, so every test fails the same way. It then takes the first attachment ending in ".csv", compared case-insensitively, or throws `NoDataSeed`. The attachment is downloaded into SaveDir and deleted in a finally block, so a bad seed leaves nothing behind. The name and value cells are trimmed and trailing commas are dropped. This matters because spreadsheets often pad rows with empty cells. When the counts differ the method throws `SeedValueCountMismatch`. Names go into a lowercased map for `Process.LineInjectHeaderValues`. I expect that call to raise the header and formatting errors. It probably also lowercases the placeholder, since the map's keys are lowercase, but I still need to check. Blank or comma-only lines are skipped. I collect the instructions fully before writing anything. That way a seed that fails halfway adds nothing to the instructions file, which receives rows of short name, TFS id and the quoted instruction with its inner quotes doubled. The values go to "UploadDir + id + .csv" as two joined lines.

Both public operations wrap their loops in `Task.Run`. They catch only `ServiceException` and stamp `AffectedId` with the test id, so one broken seed doesn't stop the rest. When there are no tests, or no upload files, they return null, not a task. I am doing that on purpose so callers can tell that nothing happened. Exceptions that are not `ServiceException`, such as IO errors, still propagate through the task. The upload uses `Generators.GetByName` with the id and then either creates or updates a tabular variable with one row. It deletes the upload file only on success, so a failed file stays for a retry.

The new errors, `NoDataSeed` and `SeedValueCountMismatch`, need entries in the Error enum and messages in the message table.

Tests should set up a seed with padded cells, a blank line and mixed-case placeholders. They should then check the exact instruction rows, the per-test upload files, that SaveDir holds only the instructions file afterwards, the `Ready` state, and the null result for an empty list. A theory should cover a count mismatch, an unknown placeholder, an unclosed placeholder and an unhandled project. Each case should fail on id 100 while the other test still compiles.